Generated pages have two faults. Ad script tags point to a relative Show/{OutStyle}.js path, so the script is not found once the page lives outside the template folder. The pager also shows when there are zero pages. Both should render correctly.

The ad output method builds a script tag whose src is the bare relative path "Show/" + property.OutStyle + ".js". That path only resolves when the generated page sits beside the template's Show folder, and generated pages probably do not. I'll anchor it with the [$syspath] placeholder and the current template's folder, giving [$syspath]template/{TplName}/Show/{OutStyle}.js. I'm reusing TplName rather than hard-coding a folder so any template works. I still need to confirm that [$syspath] is expanded at render time in this output.

The pager wraps everything in "<#if pagecount != 1#>", which lets a pagecount of 0 through. With no records, getpagecount(count) probably yields 0, and the empty list then gets prev/next images. Changing the test to "pagecount > 1" covers both 0 and 1. Tests should check the exact script src string for a sample TplName and OutStyle. They should also confirm the pager is left out for pagecount 0 and 1 but appears for 2.